Two failures give the wrong result or a confusing error. Asking a singular matrix for its determinant throws instead of giving 0. Writing a value whose class is not IXmlSerializable, such as a string array, fails with an unclear error instead of one that names the type. Both need tests.

Determinant calls MakeLU when the factors are not current. According to its own comment, MakeLU throws MatrixException for a singular matrix, so the caller gets an exception where the answer is simply 0. I catch that exception around MakeLU and return 0. The test uses a 2×2 matrix whose first column is all zero, which is about the simplest singular case. It compares the result to 0 with precision 9, so it does not depend on the result being an exact zero.

On the writer side, WriteValue passes any class it does not otherwise handle to WriteObject. WriteObject casts with `as IXmlSerializable` and calls WriteXml, so a string array probably ends in a NullReferenceException. I add an explicit check there. It throws InvldXSerialXmlException with the item name and the full type name. Placing the check in WriteObject covers every path that reaches it. The test calls BeginDoc first and then writes a string array. It expects that exception type and a message containing "System.String[]". The test file may need using directives for MemoryStream and Encoding.